Several back-end operations still have no tests: the notional band read, the remaining static lookups (entity details, customer type, customer group, dealer group, dealer and book ids, customer tax status, default and stored personal settings), market checks such as holidays, special spreads, pair online/offline status and system state, the spot bid/ask/mid rate reads, routing a deal to a dealer RFQ, and stamping a parent deal's rollover. Any of them could break unnoticed. Each should have a test that pins down its reply and the SQL and parameters it sends.

The test class already checks most reads through a few shared theories. BandReads_MapTheBandRows seeds a band table and checks the read hits it. StaticReads_MapTheRows and MarketReads_MapTheRows each seed one table with a header and a row, call the operation, and assert on a piece of the reply and on the SQL text or bound parameters. Coverage has gaps. Only the yield, maturity and delta bands are listed. Most of the smaller static lookups, the market checks, the spot rates, the dealer-RFQ save and the rollover update have no cases at all, so a regression in any of them would pass the suite.

Where the existing theories fit, I add rows to them rather than write new tests. DB_Get_NotionalBand joins the band theory, taking I_Ccy, I_EntityID and I_ProductCode and expecting FROM BandNotional. The single-value static lookups (customer type, customer group, dealer group, dealer id, book id, tax status) join StaticReads_MapTheRows and assert on the "…Result>value<" element, because each returns a scalar. The rows to assert on are GetEntityDetails, which returns an Entity_Code field, and the two personal-settings reads. For GetPersonalSettings I expect "Treasury," with a trailing comma, which suggests the result is the setting values joined with commas. I want that format fixed as it stands, so the assertion records it. For that row I check the SQL text SELECT TextSetting7 FROM PersonalSettings rather than parameters, since the field number picks the column.

The dealer group case has an edge worth fixing in place: I_DealerName is sent as " Lee " and the bound parameter should read @I_DealerName=Lee, so the trim is tested. CheckHoliday should bind currencies before the date, and the row should come back with its HolidayName. DB_Get_SpecialSpread takes a long request. I seed SalesSpread as decimal and ManualPriority as bigint so the typed columns map, and assert on the product filter in the SQL. ValidatePairOnlineOffline and ValidateSystemState assert on the flag and Action_Type returned.

MarketReads_MapTheRows never calls _b.Settings(), unlike the static and band theories. Some of the new market operations probably read configuration (the special spread's capture flags, entity settings), so I call Settings() at the start of the theory for every row. It should not affect the rows that already pass, but I need to run those rows to confirm it.

The spot rates need their own theory because there are two procedures: Get_Bid_Ask_Rate returns Bid_Rate and Ask_Rate, and Get_Mid_Rate returns Mid_Rate. Bid, ask and mid for USD - SGD each return their value. A currency paired with itself should answer 1 without calling the database. So the assertion ties the presence of @Ccy_Pair=USD - SGD in the SQL output to whether the two currencies differ. That checks the same-currency path never binds @Ccy_Pair=USD - SGD.

Two save paths get facts. Save_RouteToDealerRFQ should return true when usp_DealLifeCycle_XML reports TransactionStatus 1. It should pass the XSD payload as @xmlData along with @DCDRFQID. RollOver_Update_ParentDeal through the DCI save service should respond with ResponseStatus true. It should also issue an update that sets RollOver_At = GETDATE() and binds the parent deal number and the login that rolled it over. These tests cover return values, the tables and procedures used, and the parameters as bound, which is what callers rely on.